In the damage-ranking rows of the HUD, the local flag that marks a row as belonging to the local player is named `melmeVikw`, which reads as meaningless. That makes the row-colouring logic hard to follow and easy to get wrong when someone edits it. Please give the flag a clear, descriptive name. The behaviour and colours must not change at all.

In the loop that fills the ranking rows, each visible entry gets a boolean from IsMine(e, mine). That boolean, together with ownerRow, decides the colour of the name, amount, dps and share bar. The name melmeVikw says nothing about what it holds, and it is unclear what it was meant to say. Its partner flag is called ownerRow, so I'll rename it mineRow. The two will then read as a pair in the chained conditionals: ownerRow wins with Gold, then mineRow gives Mine or RanGlass.MintBar, and anything else falls back to Ink, Dim or the translucent white.

This is a rename only. I won't restructure the ternaries or pull the colour choice into a helper. That would widen the change and could shift precedence by mistake. The flag appears four times in this method: at the declaration, for the who colour, for the dps colour and for the share colour. All four must change together or the code won't compile. The variable is local, so nothing outside the method refers to it. No test needs new assertions beyond the existing behaviour. The owner, mine and other rows should still get the same colours, and the code should build cleanly.